The numeric helpers in the SudarHost namespace are full of casts that do nothing: a float compared against zero cast to double, an integer division wrapped in an int cast, a float literal written as a cast from a double, and loop counters and array reads cast to double before going into double arithmetic. These casts make the signal-processing math harder to read and review, and they hint at conversions that do not actually happen. Tidy these spots so that the code reads plainly, while every result, including the rounding of each value, stays exactly as it is today.

The helpers I am touching are a quadratic-root check on a differential, the windowed FFT averaging loop with its power normalisation, the coefficients of a four-pole low-pass filter, and a least-squares detrend. Each has casts that the compiler would insert anyway, or that change nothing. `under < (double)0` compares a float with a double zero, which is the same as comparing with 0. `windowLength / 2` is already an int division, so `(int)` adds nothing. `(float)(pwr / (windowLength))` divides a float by an int and gets a float. `(float)0.8` and `0.8f` give the same float constant. In the detrend, `(double)i`, `(double)data[i]` and `((double)dataSize)` all widen implicitly because the other operand, or the target, is double.

The thing I have to be careful about is that removing a cast can quietly move arithmetic into a narrower type. In the detrend, `dataSize * sumXSquare` and `dataSize * sumXY` still promote dataSize to double because the other operand is double, and dividing by `dataSize` in the intercept does the same since the numerator is double. `slope * i` works the same way. If dataSize were multiplied by another int before touching a double it could overflow, but none of these expressions do that. Widening int to double is exact, and float to double is exact, so the detrend results keep every bit. In the power step, float divided by int converts the int to float, which is what the old code did before its outer cast. The `(float)Math.Pow(1.0-a, 4)` cast has to stay because Pow returns double. The same goes for the `(float)` on Math.Sqrt and on `data[i] - y`.

I am not going to change the numeric types themselves, for example moving the detrend to float or the FFT scale to double. That would be a real behaviour change, and this is meant to be cleanup only. I also leave the logic alone: the -1 return when the discriminant is negative, the half-window hop, and the 1/pwr scaling all stay the same.

Any tests should pin down that outputs are bit-identical. The detrend of {1,3,5} should still give zeros, the filter's DC gain should stay 1, the spectrum scaling should not move for odd window lengths where the halving truncates, and the root finder should still return -1 when the discriminant is negative.